The "call with the current access token, and if it is refused renew it once and retry" logic is copied in full into more than one provider: the fuel card API and the customer credentials API each carry their own nested try/catch. The retry rule should live in one shared place, so every provider behaves the same and any future fix only has to be made once.

Right now `CallWithToken` in `FuelCardProviderApi` fetches the configuration and an access token through `CustomerTokenHandler.GetAccessToken(false, ...)`, then runs the call. On failure it awaits `GetErrorResponse`. If `IsTokenExpiredExcption` is true, it fetches a token with `true`, which forces a renewal, and tries the call once more. Otherwise it maps the exception with `ToCallStatus` and returns a default value. `SendWithToken` in `CustomerCredentialsProviderApi` repeats the same nesting, differing in the call inside it, in taking the configuration as a parameter, and in returning only a `CallResult`.

I'm moving that flow into `CustomerTokenHandler` as `CallWithAccessToken<T>`. It takes a function from token to result plus the store and the two providers, and it returns `(CallResult, T)`. I'm putting it there, not in a provider base class, because the token fetching already lives in that handler and the two providers are unrelated types. The fuel card helper still reads the configuration once and closes over it. The credentials sender discards the value and keeps only the result. The behaviour has to stay the same: one retry only, and only on an expired token. Both failures still go through `GetErrorResponse`. A test should check that an expired-token error triggers exactly one forced renewal and one retry. It should also check that any other error returns its call status with no retry, and that a second failure reports that second exception's status.